Reading a WMF file whose text record comes before any font record crashes the reader with a null reference. Such files should load, with their text kept and simply left without a text style, instead of failing the whole import.

Both text-record handlers in the WMF reader cast the entity to LORDERIAText and set txt.TextStyle from this.etyStyle.StyleName with no check. The existing comment assumes a font record always comes first. When the file has no prior font record, etyStyle is probably still null and the dereference throws. So the assumption in the comment is wrong, not the files.

The fix I want is to guard only that assignment in both places: set TextStyle when etyStyle is non-null, and otherwise leave whatever the text entity already holds. I am not making up a default style here, because that would invent data the file never gave. I also need to rewrite the comment so it no longer says a font record must come first. RotAngle still reads from createFontIndirect.Escapement, and I still need to check whether that object can be null in the same case. A test should feed a WMF that has a text record and no font record, and it should confirm the read succeeds with the text and position intact.